The steering wheel touch code converts each finger angle from radians to degrees by multiplying by a bare literal, 57.29578f. The number means nothing to a reader and is repeated in three places, so it could drift or be mistyped in one of them. The conversion should read plainly as radians to degrees while the steering angles stay exactly as they are now.

In SteeringControl, the angle of a touch around pivotpoint is found with Mathf.Atan2 on the offset vector and then multiplied by 57.29578f to get degrees. After that, a negative result has 360 added so it falls into 0..360. This happens in three places: angletpos1 from tpos1, angletpos2 from tpos2, and angletpos1final when a finger slides onto the wheel. The literal is the radians-to-degrees factor, but nothing says so. The nearby comment about radians being converted only partly helps, and three hand-typed copies are easy to get out of step.

Unity's Mathf.Rad2Deg holds this same factor as a float, so using it keeps the arithmetic as it is and makes the intent obvious. I'm not adding a local constant, because the engine already provides the standard one. The wrap check `!(x >= 0f)` and the 360f offset stay untouched. That form also sends NaN through the add branch, and that is unchanged too. Other files in the change probably have the same literal and should be swept the same way. A test should feed known offsets, for example along each axis and into the third quadrant, and confirm that the folded angles come out as before: 0, 90, 180 and values like 225.